Scrolling a row scroll region currently happens silently. The grid raises no event before the region moves, so a handler cannot see the target position or veto the scroll. It also raises nothing afterwards. Users need BeforeRowRegionScroll, which reports the new scroll position and can be cancelled, and AfterRowRegionScroll, which fires once the region has actually scrolled.

Today the scroll-value handler on RowScrollRegion returns early while regenerating. Otherwise it copies scrollBarInfo.Value into scrollPosition, regenerates the visible rows and dirties the grid element, with no hook anywhere in that path. I want to fire a cancellable Before event first. For its NewState I'll build a throwaway RowScrollRegion whose scrollPosition is the bar's value, so the handler can read e.NewState.ScrollPosition. On cancel, the bar has already moved, so I'll set it back to the old scrollPosition inside the regenerating guard. That way the handler doesn't re-enter itself, and the visible rows stay put. The After event carries the region itself and fires only after regeneration. Both fire only when Layout.Grid is non-null.

The grid needs event accessors wired to the new GridEventIds. The test should fill the grid with enough rows to scroll. A cancelled set must leave ScrollPosition at 0 with the first row still on top, while still reporting 2 as the new position. An uncancelled set must move to 2 and raise After exactly once, with the same region.